The upload-log test helper returns false both when the upload callback reports failure and when it never fires within the wait. Because of this, the disabled-log case cannot tell a real failure from a callback that was never called. The test should tell these two outcomes apart.

Right now uploadLog waits up to 5000 ms on the ManualResetEventSlim and returns the wait result combined with result == true. So Assert.False(uploadLog()) passes whether the callback reports false or is never called at all. In the disabled-level case, where I delete the log directory, the test is meant to show that the callback arrives with false. A callback that goes missing would pass the test silently. The registration code in JCLog appears to add the callback to callBackDictionary only after Mtc_AcvCommitJ succeeds. If the callback can fire before that add, it would probably be lost, and this test would hide it. I am moving the registration ahead of the commit and removing it again on failure.

I am making the helper return bool?: null on timeout, and otherwise the value the callback delivered. The asserts become Assert.Equal(true, …) and Assert.Equal(false, …). A timeout then yields null and fails either assertion instead of counting as false. The doc comment needs to change to match.